The station-in bill list form in WorkM still opens the old MES_StationInBill edit form, both when creating a new bill and when opening an existing one for modification. It should use the Sc_StationInBill form instead, so that users of this list work in the current station-in bill editor.

The list form keeps a public field oFrm typed as MES_StationInBill and builds a new one in two places. The first is the modify path: after oBill.ShowBill(lFID, ...) succeeds, it sets BillStatus to Modify and BillOld to oBill, then calls ShowDialog. The second is the add handler, which simply shows a fresh instance. The fix is to retype the field and both constructions to Sc_StationInBill and leave the flow as it is. That only works if Sc_StationInBill exposes the same BillStatus and BillOld members with compatible types, and I still need to confirm that.

Swapping the type in place is better than adding a second field or a switch. The list has a single editor, and keeping one public oFrm avoids breaking outside code that reads it. Anything else that touches oFrm as MES_StationInBill, for example through timer1 or other handlers, still needs a look. A check should confirm that both add and modify open Sc_StationInBill, and that modify loads the selected bill in Modify status.